The configurator has no shared home for several device settings: the valid program line range (1 to 25), pauses after read and write commands, the largest G-code file to load, the default axis, and how statements are split. The G-code validation and communication code needs these to agree.

Today the constants class offers PositionX/Y/Z, ErrorResponse and MaxGCodeLength as methods, but nothing for the line range, delays or separators. The new GCodeMetaDataSource already reads Constants.MaxValueOfONSetting for its maximum statement count, and other code probably uses the rest. I'll add them as expression-bodied properties because callers use property syntax. I'll derive DefaultAxis from PositionX() and BufferSize from MaxGCodeLength(), so each value is written once and the two cannot drift apart. LineSeparators returns a new array on each call, so no caller can change a shared copy.

The separator order does not matter here: "\n" cannot match where a CRLF break starts, so a CRLF break is split as one separator and leaves no stray "\r". A bare "\r" is not a separator, and I still need to check that GCodeValidationRule splits statements the same way. Tests should pin the 1–25 range and that BufferSize equals MaxGCodeLength(). They should also check that splitting mixed ';', CRLF and LF input gives clean statements.